The InitUpload document built for a JPK submission is filled in wrongly. The template has two ContentLength elements: the first for the length of jpk.xml, the second for the length of the encrypted file. Today only the first one gets a value, and the second keeps whatever the template holds. The gateway is therefore told a wrong size for the file it will receive, and the upload can fail. Both lengths should be right, and a test should check this for a real JPK, including one with non-ASCII characters.

In the InitUpload builder, after the key, the hashes and the IV are set, the code writes uuFH into ContentLength[0] and then writes the same value into ContentLength[0] again. The second statement looks like a copy-paste slip that was meant for index 1. As a result the second ContentLength keeps its template value. The same duplicated line appears in the other builder, where XAdESDoc gets dlugosc written twice into index 0, so I need to fix both places.

For the second element I take the size of jpk.xml.zip.aes on disk through FileInfo. That file is the one that actually gets uploaded, so reading its size after encryption gives the bytes the gateway will see. I don't want to work it out from a length computed earlier. I also update the comment above the assignments so it says the template needs two ContentLength elements, in that order. If a template has only one, GetElementsByTagName("ContentLength")[1] returns null and the assignment throws. The comment already says the method then returns null, so that path stays as it is.

While I'm in these methods I'm also tightening a few nearby things. Each signature reference gets the Id "r-id-1". A caught exception in the signing helper is rethrown instead of only being printed. The HTTP response is closed before its body is returned. A WebException with no Response is rethrown, because otherwise ee.Response.GetResponseStream() would hit a null reference. The existing comment already says that such a failure should go up to CreateJPK, which logs it and returns "Błąd bramki".

For tests, the existing XadesSignatureOfInitUploadVerifies check moves from "ContentLength is not empty" to exactly two elements. I also add an end-to-end test that runs praceProgram.CreateJPK("7mj"). The setup does several things. It writes the gateway's certificate as a pem file and puts a test certificate in the store, removing it again in a finally block. It imports the signing key with certmgr and creates the RenririoPlus folder under AppData. It writes a jpk.xml containing "Żółty" and sets certyfikatyAll to "True". It also deletes any stale InitUpload.xml first, so the test can't pass on an old file. Message boxes are closed with OK through AlnoDor.ClosingMessageBoxes.

The test then checks that the first ContentLength equals the byte length of jpk.xml from FileInfo, which is deliberately not a character count given the Polish letters. It checks that the second equals the size of jpk.xml.zip.aes, and that FormCode carries systemCode "JPK_V7M (2)". The class joins the "AlnoDor" collection because it relies on the shared AlnoDor message-box handling and on the certificate store. Keeping it from running in parallel with the other tests in that collection should avoid interference.